The verb handlers in the SpaceTraveller game compare nouns by casting the NounType enum to int. This shows up both when checking for no noun and when checking whether a noun falls in a range. The casts add noise. The bare literal 5 in verb_take hides which nouns are meant. Nothing flags it if the enum is later reordered. The code should compare NounType values directly and name the range boundary by its noun, so the intent is readable. Game behaviour must stay exactly the same.

At present, verb_take, verb_drop, verb_open, verb_wear, verb_press and verb_shake each begin with a check of the form (int)noun == (int)NounType.none before calling verb_what. In C#, enum values of the same type can be compared directly with ==, <, <= and >. Casting both sides to int changes nothing. verb_take also uses (int)noun <= 5 to reject the fixtures. Its own comment says these are nouns 1 to 5: the transport, the buttons and the planet names. verb_press uses a cast range check between BUTT and EART. Its comment says those are nouns 2 to 5 and that the check relies on their order in NounType.

I plan to drop the casts and compare enum to enum, and to replace the literal 5 with NounType.EART. The verb_press comment treats EART as the fifth noun, so noun <= NounType.EART means the same thing as (int)noun <= 5, provided EART's underlying value really is 5. I still need to confirm that against the NounType declaration. If none has a value at or below 5, it also falls inside that fixture range, just as it did before. verb_take handles none earlier anyway.

I prefer naming the boundary noun over adding a new constant or a separate "is fixture" helper. The range check already depends on the enum's order, and the comments document that order. Naming EART ties the bound to that order without inventing anything new. The other nouns are already compared by name: DOOR, GRAV and HOLE in verb_take, and BUTT in verb_press. None of these change.

A test should confirm that every fixture noun up to EART, plus DOOR, GRAV and HOLE, still produces "It's beyond your power to do that." from verb_take. Nouns after EART should still be takeable where they were before. In verb_press, only BUTT through EART should get past the "You can't" message. For every one of these verbs, a missing noun should still reach verb_what.